Digging out a chamber's walls puts its positions into nest_chambers again each time a rock is removed, even a rock that is not one of the chamber's walls. This leaves duplicate chamber entries. Each chamber should be registered once, however many of its walls are dug.

Today remove_wall destroys rock[0] or rock[1] when the passed rock matches one of them. It then calls set_active on every call, even when neither matched, and the doc comment admits this adds the positions again. Removing the second wall, or any later call, therefore appends duplicates to nest_chambers. Index-based lookups such as a chamber number passed to go_to_nest_chamber probably then point at the wrong place.

The chamber already tracks is_active, so I make the call conditional on it. The first call activates the chamber and later ones still remove rocks but skip set_active. I prefer this to deduplicating inside set_active, since set_active may set up more than positions. There is also an edge case. After rock[0] is removed, rock[1] may no longer exist, and the else-if reads it without checking. I add a rock.Count >= 2 guard. A test should send an ant to chamber 1 and check it heads to the position stored at nest_chambers[1].